The C# bindings give no way to turn the raw operation pointer that an OperationCallbackDelegate receives into a usable object. The only public types around operations are the auto and safe pointer wrappers, which take a managed Operation rather than a raw handle. Callback code should be able to write `new Operation(ptr)` and then query or control the operation: state, progress, error, options, info values and destination files. It also needs the run types, option flags and notification names. Wrapping a callback pointer must never free the native operation, because the native side still owns it.

Right now this file holds two owning wrappers, Operation_AutoPointer and Operation_SafePointer. Each keeps its own HandleRef and its own swigCMemOwn flag and deletes its native pointer object in Dispose. They can be built empty, from an Operation, or from each other. Operation itself appears only as something they take in or hand out: __ref__ and unsafePointer wrap the native pointer with cMemoryOwn false, and unsafePointer returns null for a zero handle. The Operation class has to live somewhere else. Callbacks pass the raw IntPtr, and no public constructor takes it.

I'm making this file the home of Operation itself. It derives from CoreObject, and the internal constructor passes NORSANEXToolKitPINVOKE.Operation_SWIGUpcast(cPtr) to the base together with the ownership flag. I'm adding one public constructor, Operation(IntPtr), which chains to the internal one with cMemoryOwn false. That is the callback case: the native side owns the operation, and the managed wrapper must never delete it. I prefer this to making the internal constructor public. Callers then can't claim ownership of something they were only lent. They also avoid the pointer wrappers, which would create and later delete an extra native pointer object just to read a few properties.

Dispose follows the usual derived-wrapper pattern. Under lock, if the handle is non-zero and the object owns it, it clears swigCMemOwn and calls delete_Operation. Then it zeroes the handle, suppresses finalization and calls base.Dispose. swigCMemOwn is no longer declared here, so it has to be a protected field on CoreObject. That needs a check, together with CoreObject.Dispose being virtual. The flag is cleared before the base runs, so the base should not delete the upcast pointer a second time. That ordering is worth keeping exactly.

The surface covers several pieces. RunType has asynchronous and synchronous values. Options is a [Flags] enum: None is 0, and Quiet through stepsFront sit on bits 0 to 6. The odd casing of stepsBack and stepsFront is unclear to me, but I'm leaving those names as they are. There are read-only static strings for the started, in-progress, paused, resumed and ended notifications, for the info key and for the wizard request. The control methods are runASync, runSync, cancel, pause and resume. The state queries are executing, finished, cancelled, paused and setupFailed. progress, error and mimeType return non-owning wrappers, or null when the handle is zero. uuid, infoForKey and destinationFiles return owned values. options casts the native int to Options, and removeOption casts back to int. destinationPath returns a plain string.

Several other places have to move with this. The PINVOKE class needs every Operation_* entry point, Operation_SWIGUpcast and delete_Operation. If Operation was defined in another file, that definition has to go, or the type will be declared twice. Since this file no longer defines the auto and safe pointer classes, any remaining uses of them need a look. The same goes for generated containers that are being regrouped; for example, a playlist object vector is moving out of its current file. The Progress, Error, MimeType, UUID, InfoValue and String_Vector constructors also need to accept the (IntPtr, bool) form that is used here.

A test should check that an Operation built from a raw IntPtr, then disposed or finalized, leaves the native operation alive and still usable through another wrapper. It should also pin the Options bit values and check that combined flags round-trip through options and removeOption. It should confirm that progress, error and mimeType give null rather than a wrapper around a zero handle. Finally, each notification name property should return a non-null string.